When the company settings screen opens, it does not react to the shell's request to show it. It also fails to pick out its preferences tab, because it looks for a tab name that no longer matches the tab's key. The screen should respond when it is requested and land on the right tab, so users see their company settings straight away.

The view holds a constant, COMPANY_SETTINGS_SETTINGS_TAB, that names the settings tab as "Settings". The designer, however, gives that tab the key "Preferences". Any lookup by that constant will miss the tab. In SetupEventListeners the view subscribes to CompanySettingsChanged, ShowHelp and DisplayCompanySettingsInfoMessage. It never subscribes to CompanySettingsRequested. The shell raises that request when it shows the screen, and the new startup window also raises it right after docking the view, so today nothing happens in response.

I'll change the constant to "Preferences" rather than rename the tab key. The designer and its resources already use "Preferences". I'll also hook EventManager.CompanySettingsRequested to a handler named EventManager_CompanySettingsRequested, next to the other subscriptions. That handler probably asks the presenter to load the settings and select the preferences tab. I still need to check that it exists, and whether the listeners are removed again when the view is disposed.

A test should raise the request and check that the view loads its settings and selects the "Preferences" tab.